The transceiver installation code in CommonWpfForms is hard to read because of misspelled and cryptic local and field names: `_pendingRelase`, `transcivers`, `trasducerModel`, `sern`, `tran`, `prts`, `str1`, `str2`, `n0` and `n5`. The logic that defers releasing services until a save finishes, detects chip transducers, and picks the next LAN port number is subtle. Names that hide what a value holds make it easy to misread. I want these names spelled correctly and made descriptive, with behaviour left exactly as it is, so the code can be reviewed and changed safely. The same cleanup applies to similar names in related forms.

This class carries several flags and locals whose names work against the reader. The deferred-release path sets `_pendingRelase` when `_suspendReleaseUntilSaveCompleted` is on. SaveConfiguration later checks that flag and calls ReleaseServices. OnReleaseServices clears it at the end. The misspelling means anyone searching for "Release" misses all four of its sites, and that is the field that ties the save and the release together. I want it spelled `_pendingRelease` at all four places.

The chip-detection method has the same kind of problem. It parses `transducerChipSerNoString` into `sern`, falling back to -1 when the conversion throws. It then looks up `trasducerModel` through GetTransducerModelFromArticleNo. That call signals "not found" only by returning the article number itself, so the comparison against `transducerChipArticleNo` carries real meaning. A misspelled name on a value compared this way makes the condition harder to check. I'll rename them to `serialNumber` and `transducerModel`. The condition that creates a Transducer needs an empty custom name, a model different from the article number, and `serialNumber >= 0`. It stays character-for-character the same apart from the names.

The LAN port code is the densest part. `prts` is what EnumLanPorts returns. `str1` is a port name, `str2` is the space-prefixed numeric tail, `n5` is the parsed number, and `n0` tracks the highest number seen, then gets incremented to become the number for the new port. I'll call them `lanPorts`, `portName`, `portNumberText`, `portNumber` and `newPortNumber`. The existing comment explaining "Lan Port 6" after ports 1, 2 and 5 refers to `n0` by name, so I have to rewrite it to match. The comments about Remove throwing on a name with no space, int.Parse throwing on a non-numeric tail, and the assumption that the new port is at index `ValidPorts - 1` all stay as they are. I'm not changing any of that behaviour here, including the `portNumberText.Trim()` call whose result is discarded. The smaller renames are `tran` to `transceiver` in EditIPAddress and `transcivers` to `transceivers` in UpdateTransceiverList. In UpdateTransceiverList the out variable is reused for both EnumInstalledTransceivers and EnumAvailableTransceivers, and that reuse stays.

I'm choosing pure renames over a broader refactor, such as pulling the port-number parsing into a helper or fixing the ignored Trim. Mixing behavioural edits into a readability change would make review harder and could hide a regression. A rename-only change is easy to confirm by reading it, and the compiler catches any missed reference. All of these are private fields or locals, so nothing outside the class can depend on the names. I still need to check whether anything reaches `_pendingRelase` by reflection or through a string name, though that seems unlikely.

Related files get the same treatment. In one, a local holding the FindTransducerCustomName result is oddly called `transInstallationChanels`, and it becomes `customName` to match its use in this class. In another, `GenerateTranslatedString` splits a name into an array called `actual`, which becomes `words`. I'll scan the rest of the project for the same misspellings so the cleanup is consistent.

Since behaviour must not change, the existing tests should pass unmodified. Any test worth adding should pin down the behaviour the renames touch. One case: a release requested while a save is suspended runs only after SaveConfiguration finishes. Another: port naming yields one more than the highest existing number, and "Lan Port 1" when no ports exist. A third: a chip with an unparseable serial number or an unknown article number doesn't create a transducer.